The method that fetches a user's salt from the APEX service stores the result in a local named `Status`. That name misleads anyone reading the code, since the value is a salt, not a status. Rename the local so the method reads correctly. Behavior must not change.

The method builds a URL ending in "/user/" + srcUserName + "/salt" and sends it through a RestClient. When the response is successful, it deserializes the content as dynamic, reads r.salt, and returns it. Otherwise it returns null. The local holding that value is called `Status`, probably left over from copying another request method. It suggests a status code or message, which is confusing next to HashPassword(srcPassword, srcSalt), where this value is presumably passed as srcSalt.

I'll rename the local to `strSalt`, matching the str prefix style, and touch nothing else: the declaration, the assignment inside the IsSuccessful branch, and the return. This is purely local, so no callers or signatures change. The null result on failure is unchanged. There's nothing new to test. Any existing test only needs to confirm that the returned salt still matches the response's salt field and that a failed response still yields null.